When a video capture is playing in the capture area and the viewer disappears (e.g. the popover closes or the view is hidden), the video keeps playing unseen. The same happens when a new capture replaces a playing one. Playback should stop when the viewer goes away or the capture is swapped out. When the viewer reappears, the video that was playing should resume, as long as it is still the one displayed.

Today, when a new capture is shown, every subview of _captureView is removed with RemoveFromSuperview. An AVPlayerView's player is never paused, so its audio can keep going after its view is gone. ViewWillDisappear only aborts the name edit and calls FollowUndoRedo(false). It does nothing about playback, so a playing video carries on while the viewer is hidden. The fix has three parts. When clearing _captureView, I pause any AVPlayerView's Player before removing it. In ViewWillDisappear, I pause each AVPlayerView player whose Rate is nonzero and remember it in a new _pausedPlayer field. In ViewDidAppear, I resume that player.

Only players that were actually running get recorded. A video the user had paused deliberately therefore stays paused on return. Before resuming, I check that the remembered player still belongs to a subview of _captureView. The capture may have been swapped while the view was away, and a stale player must not start unseen. The field is cleared after every appear, whether or not it resumes. Only one capture view exists at a time, so a single field is enough. Tests should check four things. A playing video pauses on disappear and resumes on appear. A paused video stays paused. A capture replaced in the meantime is not resumed. Replacing a capture stops the old player.